In the order form's quote-lookup code, the list of quote dictionaries deserialized from the reply's "data" field sits in a variable called `res`. The name tells a reader nothing and sits awkwardly beside the nearby `resraw` and `respipe`. Give it a name that says it holds quotes so the flattening logic is easier to follow. Behaviour must stay exactly the same.

Right now the code deserializes the inner JSON string from `valuesresdate["data"]` into a list of string dictionaries and stores it in `res`. It then builds two arrays from its first two entries. `resraw` holds each row flattened into "Key:Value, Key:Value" text. `respipe` holds each row's first value joined by a dot to the remaining values, which are '|'-separated, giving the record format that the comments say SetUrlDetail expects. `res` is too easy to confuse with `resraw`, `respipe` and `valuesresdate`, so I'm renaming it to `quotes`, which matches the comment calling the data a list of quote dictionaries.

This is a pure rename inside one block. Every use of the old name sits in the deserialize and the two statements that follow it, so those are the only places to update. The indexing at 0 and 1, the separators, and the Skip(1) logic stay exactly as they are. A reply with fewer than two rows still throws and is caught by the existing handler. I'm leaving `resraw` and `respipe` alone to keep the change small. I should check that no other variable in the enclosing scope is already called `quotes`. No new test is needed beyond confirming that the code compiles and existing quote parsing produces the same `resraw` and `respipe` values.